Each time a layer object's functions are requested with a changed aggregation, the expression function cache grows by another entry, even when the kit and aggregation match an earlier request. Nothing is ever reused, so memory keeps growing and work is repeated. Repeated requests for the same kit and aggregation should reuse the first cached result, so each distinct aggregation adds only one lasting entry, as the code comment already promises.

At present, the changed-aggregation branch builds a fresh ExpressionTimeSeriesPropertiesProxy around a new SimpleTimeSeriesProperties on every call and passes it to GetLayerObjectExpressionFunctions along with kp.Kit. That cache is probably keyed on the kit and properties pair, and a new proxy object is a different key each time. So the lookup never hits, and every call adds an entry. The comment says each distinct aggregation adds one entry, but the code does not do that. I want the proxy itself to be stable. I will keep a static table per kit, beside myCachedFunctionCollections, that maps each aggregation to the proxy built for it the first time, and I will hand that same proxy to the existing cache. This is better than changing how the function cache compares keys, because the proxy types and other callers stay as they are.

Reuse depends on how newAggregation implements Equals and GetHashCode, and I still need to check that. Hashtable also rejects a null key, so kp.Kit and newAggregation must not be null here. The new table only grows, which matches the "lasting entry" design. Its thread safety is probably no worse than the existing cache's, but it needs a look. A test should call twice with the same kit and aggregation and confirm that the same function collection comes back and that only one cache entry is added.